The two helpers that build the antenna and project information labels take two string parameters by reference, named only `str1` and `str2`. A reader cannot tell from these names that one string holds the caption column and the other holds the matching value column. That makes the append-versus-overwrite behaviour hard to follow at call sites and in the comments. The parameters should have names that say what each column is, and the comments should match. Callers and the text these methods produce should not change.

Both `AntennaInformationLabel` and `ProjectInformationLabel` fill two parallel text columns. One holds translated captions built through `Traduci`, such as "Antenna", "Type", "Project", "Place" and so on, one per line. The other holds the matching values, each prefixed with ": " except when no antenna is selected. Right now the parameters are `str1` and `str2`. The comments inside the methods already have to explain the split: in the antenna helper the first string is appended to while the second is overwritten, and in the project helper the second is appended to only when `GlobalVar.IDloadSessione > 0`. With generic names, a reader has to work out which column is which before the comments make sense.

I'll rename the first parameter to `captions` and the second to `values` in both methods. Those names describe what the strings hold. The project comment already calls the second string "the values column", so the terms fit what is written there. I'll update the comments that mention `str1`/`str2` so they use the new names and stay accurate.

This change is only a rename. The statements stay exactly as they are. In the antenna helper, `values` is still assigned rather than appended, in both the `IDantennaSelected > 0` branch and the "NOT SELECTED" branch. The third value line still ends with ": " and nothing after it when `EnableAntennaFact` is true. In the project helper, "Demo mode." still goes onto the captions when `UseHW` is false, and `values` is still left untouched when no session is loaded. I'm deliberately not changing the overwrite-versus-append asymmetry here. That would change what callers see, and it belongs in a separate decision.

The parameters are `ref` and positional, so call sites are probably not affected. A caller would only need updating if it used named arguments such as `str1:`, and that still needs a quick search across the project. Nothing else in these methods refers to the old names.

A test for this should pin down that the output is identical to the current output. For the antenna helper, it should check both branches: the captions get the two caption lines appended, and the values are replaced, including the trailing ": " when factors are enabled and "NOT ENABLED" when they are not. For the project helper, it should check that captions include "Demo mode." only without hardware, and that values are appended to only when a session is loaded and otherwise keep whatever the caller passed in.